The left and right scroll indicators on the paint setting item strip in the layout operation view get out of step with the real scroll position. The right end is detected against the wrong widths, so the right indicator can stay visible at the end or vanish too early. Once a change is noticed, only one indicator fades out, and an indicator never fades back in after scrolling away from its end. Both indicators should always show whether more content lies in their direction, since users rely on them to find the hidden items.

Both the scroll handler and the second handler further down decide "at the right end" by rounding PaintSettingItemGrid.Width and comparing it with the scroll offset plus Width. That Width is the control's own width, not the width of the scroll view's viewport. When the control is wider than the ScrollView, or the grid's measured width differs from the scrollable content, the sum never matches at the real end. The sender in these handlers is probably the ScrollView itself. I still need to confirm that both are wired to it before I cast. If so, ScrollView.ContentSize.Width and ScrollView.Width are the correct quantities: the end is reached when offset plus viewport width equals content width. I keep the rounding on both sides, so a content width of 620.4 and an offset plus width of 300 + 320.2 both become 620.

The second bug is in the else branch of the scroll handler. When either indicator's opacity differs from its target, the code fades out whichever side the ternary picks: ScrollLeft if we are at the left end, and ScrollRight in every other case. It never fades anything in. So leaving the left end keeps the left indicator hidden. Sitting in the middle hides the right indicator, even though content remains to the right. The fix is to compute each side's target separately: 0 when at that end, 1 otherwise. I fade both indicators at once and await Task.WhenAll, which needs System.Threading.Tasks. After the fade I set each Opacity to its exact target, as the current code already does for the single side, so the next equality check against 0 or 1 is not thrown off by a fade that ended slightly off its value.

The second handler already uses a clamped scrollX, so there I only swap in the same ScrollView-based right-end test to keep both code paths consistent. Its later opacity logic may need the same per-side treatment. I'll check it. Edge cases: content exactly as wide as the viewport makes both ends true at once, so both indicators fade out, which is correct. A sender that is not a ScrollView would throw on the cast, which is why I want the wiring confirmed.

A test should scroll from the left end to the middle and expect both indicators at opacity 1. It should then scroll to the right end and expect left at 1 and right at 0, then return to the left end and expect left at 0 and right at 1. It should also try a control width that differs from the viewport width and content with a fractional width, to confirm the right end is still detected.